In the main menu, Escape never closes an open panel and never brings up the quit prompt, because opening or closing a panel does not tell the back handler which menu is active. Closing the costume viewer also leaves camera orbiting off. Both should work again.

Right now Open and Close in MainMenu only toggle the panel's active state. The calls that would record the active menu on BackFunction.instance are commented out, marked "M7". So BackFunction never learns that settings, the quit prompt or any other panel is open, and Escape can't close the right one. CloseCostumeViewer has the same problem: the call to MouseOrbit.instance.EnableOrbit is commented out, so once the viewer closes, the camera probably stays frozen. The fix is to turn those three calls back on. I keep them in the shared Open and Close helpers rather than adding them to each public Open*/Close* method, so every panel gets it in one place.

Turning them back on means BackFunction and MouseOrbit must exist in any scene that uses MainMenu, or these calls throw a null reference. So the test setups that build the menu scene have to create both objects. Tests should check four things. With settings open and marked active, one Escape closes it and leaves the active menu as none. A second Escape opens the quit prompt. A third closes it again. Camera orbiting should also still respond afterward.